The alert dashboard summary says it counts alerts in the "New" state. No such state exists. The code counts alerts whose resolution state is Unresolved. The comments should use the real state name, so readers don't go looking for a "New" state or misread what the counts mean.

In SystemAlertDashViewModel, the class summary and the inline comment above the count queries both talk about "New" alerts. The queries filter on AlertResolutionType.Unresolved. For example, CriticalAlertCount counts alerts with AlertSeverityType.Error severity and an Unresolved resolution state. The comments name a state the enum probably doesn't have. Someone reading them could think there is a separate New state, or that Ignored alerts are included somehow.

The fix is to edit only the comments and leave the queries alone. The queries already do what is intended, so no behaviour changes. I'll keep the example about three critical alerts giving a count of 1 and just switch the state name. Other comments in the project have the same drift: "NotResolved" in the alert list's toggle and ActionText comments, and "Critical" in the Error filter comment. I'll fix those too so the terminology matches the enum names everywhere. Since no code changes, no new test is needed.